Several tests, including the save round-trip test, refer to the roulette as "wheel". The game's wheel is "r1", the one the dev panel's free-spin cheat and the inbox spin use. The tests should use the real id, so that a saved and reloaded free spin is checked on the wheel players actually get.

Today the save test grants a free spin on "wheel" with source Purchase, calls SaveAll, reloads, and then checks, among other things, three things about the spin: GetFreeSpinsCount("wheel") is 1, UseSpin("wheel", …) succeeds, and the source comes back as Purchase. Roulette spins seem to be stored under whatever string id is passed in. If that is true, this test passes with any id and never proves that a spin on the real wheel survives a save. The new dev-panel test spins the wheel found by GetRouletteById("r1"), so the game probably knows that wheel as "r1", not "wheel".

I am changing the tests to use "r1". I am not renaming the wheel to "wheel" in the game data, because other code, and probably existing saves, already depend on "r1". The same rename has to reach the other tests that use the old id: the roulette, economy, lives-and-ads and daily-bonus tests. The IAP product key "wheel_spin" is a separate name and stays as it is. After reload, the test should still check a count of exactly one, a spin that can be used, and a source of Purchase, all on "r1".